Once Gimble's balloon is mended, ringing for him at the bell should lead to an offer to fly. Today nothing checks that the balloon is running, and the region picker has no routine to hold it open. The wanted behaviour is this. His talk asks "She's patched up and ready to fly, Tess! Where shall we go?" and offers "Let's fly!" and "Not today." Flying opens the list of places the balloon goes to, showing only the places already reachable as open. Cancelling leaves the player in town. Declining ends the talk with no flight. Players need this so they can travel by balloon from town.

At present the dialogue condition checker handles a few text keys, among them the bell-talk flag and "PlayerIsOwedBadge". None of them answers whether the balloon project is finished. So Gimble's bell dialogue has no way to branch on a mended balloon. On the event chain side, EventChain_Default already starts a coroutine named "BalloonUIRoutine" through DialogueYieldWhileCutscene. Nothing in that class with that name opens the picker and holds the dialogue while it is open. The flight offer therefore has nothing to gate it and nothing to show.

I am adding a "BalloonIsRunning" key to the condition checker. It returns whether TownProjectState for TownProjects.TownProjectTag.balloon is done. I am also adding BalloonUIRoutine to EventChain_Default. It asks UIManager for the UI_QuickRegionChange panel and yields every frame until that panel is no longer open. Picking a place makes the balloon take off through the existing flight path, and cancel simply closes the panel. Either way the routine ends and the dialogue yield releases. I prefer a plain condition key on the project state over reusing the balloonPersonTalkedToviaBell flag. That flag is reset when read and only records how the talk started, not whether the balloon can fly.

The cases I care about are these. After cancel, the player must end up back in the normal state and still in newBadgetown_whitebox, not stuck in dialogue. Answering "Not today." must end the talk cleanly, with no picker opening afterwards. The picker rows depend on tower projects. With the town's Oobnet tower done and Mamoonia's only begun, Mamoonia should be enabled while Nullwhere and Port Forward are disabled. That ordering comes from the picker itself, and the test just pins it.

For the test I need NpcJobTests.WaitForResponses from another test class, so it becomes internal instead of private. The new test in TravelJobTests loads a save through SaveLoadTests.PlayFromSave. The save has the balloon and badgetown Oobnet tower projects, with the Mamoonia tower project set to active.

The test stands before "balloonCaller" and presses Return. It then waits for the exact offer line and asserts the two answers in order. It presses the first answer and checks the picker's row texts and disabled flags. It taps cancel and waits for the panel to close and the game to return to normal state, then asserts the scene is unchanged. After that it talks again, picks "Not today.", and waits for the bubble to go and normal state to return. It runs a little longer, then asserts no picker has appeared and the scene is unchanged. Finally it asserts no errors were logged.